The player market, opened from the main HUD's trade button, has no automated coverage in the item tests. Browsing a category, buying an offer after the confirm box, looking at my own four listing slots, taking a listing back and registering a bag item with a count and unit price could all break without any test failing. I want one end-to-end test that walks through that whole flow against canned server replies. It should check the requests the client sends and what the screens, bag and gold show afterwards, so regressions in the market dialog are caught.

The item tests already drive the game through the harness `h`. They queue canned server answers with `Reply`, read back the JSON the client sent with `Sends`, collect cloned row texts with `Rows`, and check bag counts with `Count`. The shop dialog is covered this way, but the market dialog reached through `MainSystemDlg OnClickTradeWindow` is not. I want one test, in the same style, that goes through the five market requests in the order a player would use them.

I start from `ToVillage("201,10|623,1")`, so the bag holds ten Iron Ore and one Wooden Sword. That gives me something to buy more of and something to register. Closing times are computed from the current Unix time plus two days, three hours and ten minutes. That keeps the "Closes in: 2d 3h" text deterministic, because the extra ten minutes stay well inside the hour. For the category request I pin the exact payload `{"tid":0,"itemtype":6,"weapontype":1}`. For the offers I check the names with their "( x 1 )" suffix, the prices and the first close label.

Buying should show "Buy for 90 gold: Wooden Sword Lv1 ( x 1 )?". After OK it should send `{"tid":11}`. I then wait until the bag has two swords, check that the bought row is gone from the list, and check that gold equals the 1410 from the reply. This pins down that the client applies the server's `iteminfo` and `goldcoin`, not just the local state. The area waits go through `h.Until` together with the LoadingDataDlg check, because each reply lands asynchronously and the loading overlay can hide the area for a moment.

My-tab entries carry six fields. I use one unsold ore listing and one potion listing whose fifth field equals its price. My reading is that a listing in that state probably shows "Sold", so I assert that label on the potion row. The first listing fills the template `pkTradeMyData` itself and later ones are clones. So I read the ore from the template, the potion from the clone rows, and I expect two register buttons for the empty slots out of four. Taking back asks "Take back this item?", sends `{"tid":21}` and raises the ore to twelve. After that the potion should move up into the template slot, which checks that the slots are rebuilt after a take.

Registering goes through an empty slot's register button, then the first bag slot clone. I check the selected name and the limit text "/ 12\r\n/ Max. 30", which carries the current bag count after the take-back. I type 5 as the count and 20 as the unit price and expect a total of 100. The insert request must be exactly `{"itemtype":7,"weapontype":0,"itemunique":201,"itemnum":5,"sellprice":100}`. That also pins that the client sends the total price, not the unit price. The reply's list then drives the my-list area again: the bag ends at seven ore and the only clone row is the new five-ore listing.

Nothing outside the test should need to change if the dialog already behaves this way. If any assertion exposes a mismatch, such as label wording, rounding of the close time or the order of the slots, I still need to look at the market dialog code before deciding whether the test or the dialog is wrong. I keep it as a single fact because each step depends on state left by the one before it.